Several internals of the image control have opaque names: the coordinate-mapper field, the image-replacing method, the tooltip-unit field and the DPI properties. The mapper's pixel-to-millimetre and pixel-to-inch helpers are also overloads of the same short names used for control-to-image mapping. I want clear names everywhere these are used, with no change in behaviour, so the mouse, crop and tooltip code reads correctly.

The edit mouse handlers in this file build image-space points by calling `lc.bu(e.X)` and `lc.bv(e.Y)` on the control's `CoordinateMapper`. This happens for the right-click paste point stored in `mi`, the left-press start point, and the move point. The confusing part is that the same mapper also has `bu(int, double)` and `bv(int, double)` overloads. These return millimetres and inches, not image coordinates. So a reader sees `lc.bu` doing two unrelated jobs depending on arity.

I'm giving the field a descriptive name and moving the unit conversions to their own explicit names. After that, `bu`/`bv` mean only control-to-image mapping. I'm leaving `bu`/`bv` themselves alone for now, because `ToImageX`/`ToImageY` already wrap them and renaming them would spread much wider. Every reference to the old field has to follow: this file, the crop mouse code, the tooltip, and the `ts` property elsewhere. The compiler should catch any I miss. `ed.ags(e.X, e.Y)` keeps using raw control coordinates and is untouched. Tests should pin that the paste point and drag points map to the same image coordinates as before. They should also check that tooltip mm/inch values are unchanged, including the 96 fallback when dpi is 0.